The tent card from the hand places a tent that does nothing. Its prefab is only a bare box collider. It has no Camp tag, no camp trigger, no outline or look camera, and no SleepZone spot. So the sleep code never treats it as a camp, and the player cannot sleep in it. A tent placed at dusk should work like the beach camp south of Cecil. Its look camera should show it after placement, the player should be able to look down at it and sleep, and waking should move the world on to the next day.

Today the beach camp is built inline in the scene setup. A "Camp" GameObject is tagged Camp and gets a trigger BoxCollider 6 by 2 by 6, raised one unit. It has four inactive children in a fixed order: "Outline" (child 0, with no camera), then "CampCamera", "InnerCam" and "CameraComp", each with a CinemachineCamera. It also has a "Tent" child tagged SleepZone, with a 2 by 2 by 2 box. The order matters because the player's SleepCampLogic shows child 0 as the outline and child 1 as the look camera. Meanwhile the hand's tentPrefab, set up in another file, is just a "Tent" with a BoxCollider. Nothing in it matches what the sleep code looks for, so a placed tent is inert.

The need is to build that same structure in two places. Copying the block into the prefab would let the two drift apart on the very details SleepCampLogic relies on, such as child order, tags and collider sizes. I'd rather lift it into one static maker next to the other small makers, such as CoreFind and CoreCamera. It takes an existing GameObject, because the beach camp is made and positioned by the caller, while the prefab's root comes from Host.Prefab. It sets the tag and adds the trigger, cameras and tent. The beach site then just creates "Camp", places it at (50, 0, 4) and calls the maker. The beach camp is built exactly as before.

The maker returns the tent's GameObject, because the prefab needs more around it. The prefab is probably animated, so its tent should sit under an "AnimLayer" child. Placement probably measures a mesh, so the tent also needs a blank 2 by 2 by 2 "Model" under it. Reparenting the tent keeps it out of the first two children, which stay Outline and CampCamera. Still, I should check that SleepCampLogic finds the SleepZone by tag or collider, not by direct parenting. I also need to check that the prefab's root being named "Tent" rather than "Camp" doesn't matter to anything.

A test should pin down the whole flow. Start from a save at dusk on day 1, choose the tent card and place it. Wait through the four seconds the look camera shows the new tent, look down, click, and check that SleepManager.Instance.isSleeping is true. Then press space to wake and check that sleeping has ended and lightingManager's currentDay is 2.